Calling code has to write `Update(textBox, count)` or `UpdateBytes(textBox, size)` to refresh a TextBox with a number or byte size. This reads awkwardly next to ordinary TextBox calls. Callers should be able to invoke these helpers directly on the TextBox instead.

The static helpers in `qualelia.Utility` take the target TextBox as their first parameter. `Update(TextBox, uint)` converts the number with `ToString()` and forwards to the string overload. `UpdateBytes(TextBox, ulong)` formats the value with `FormatBytes(newValue, 0)` and then calls `Update`. Making the first parameter `this TextBox` turns both into extension methods. The containing class is probably already static, since it holds other static helpers, but I will confirm that, because extension methods require a non-nested static class.

I am only adding `this` and leaving signatures and bodies alone, so existing static calls still compile and behave the same. Internal forwarding such as `Update(tb, ...)` keeps resolving as before. The other `Update` overloads, including the string one, may deserve the same treatment for consistency, and I need to check them. Call sites in other files can move to `tb.Update(val)` and `tb.UpdateBytes(size)`. A test should confirm that the extension form writes the same text as the static form, for example the result of `FormatBytes(x, 0)` for `UpdateBytes`.